In a playlist with a gap between tracks, only the hand-over from the first track to the second is checked. The third track should also wait out the full gap after the second ends, not start early, so the gap stays even across every hand-over.

When the playlist advances, the player calls ScheduleNext to queue the following track on the idle source. At that moment the new current track may itself still be waiting out the gap. ScheduleTime then reads that source's time as if it were already playing. So the track after it gets scheduled too soon, which cuts into the gap or overlaps. The fix I plan is to remember the start time of the scheduled track and pass the remaining wait into ScheduleNext. Guessing a fixed delay would not work.

The existing test uses only two tracks, so it can never reach a second scheduled hand-over. I'll add "c" to the scene and keep the checks on "b". Then I'll advance until "c" is current and assert that its time is still 0, because it is waiting. After another half second, "c" should be playing at a time between 0.1 and 0.3, which is the same window "b" is held to.